Brackets whose schema is single elimination with two third places are drawn through the wrong path. The visualizer checks for the old enum member EliminationDoubleIsaac, and the schema values have been renamed to describe the formats. Those brackets should get the two-third-places layout again. Everything else should keep using the Olympic layout with extra rounds, and the project should build cleanly.

The brackets control's property-changed callback picks a layout from bracketsInfo.ExecutionSchema. It calls VisualizeSingleEliminationTwoThirdPlaces only when the schema equals EliminationDoubleIsaac and falls back to VisualizeOlimpicWithExtraRounds otherwise. The ExecutionSchema values are being renamed across the project. The view model already selects between SingleEliminationOneThirdPlace and SingleEliminationTwoThirdPlaces in place of OneLooseExtraMatch and TwoLoosesNoExtraMatch, so this comparison has to point at SingleEliminationTwoThirdPlaces. Matching the method name is clearer than keeping an old alias. I want to confirm that the EliminationDoubleIsaac value is really gone from the enum, or was merged into SingleEliminationTwoThirdPlaces, and not kept as a distinct format. If it still exists and stays separate, I would be changing which brackets get this layout.

While I'm here I'll tidy the usings. The Interfaces, Leveling, RoundTypes and Dto namespaces probably aren't referenced here any more, and I'll add the Infrastracture.Helpers namespace that this file now needs. A test should pin down two things. A bracket with SingleEliminationTwoThirdPlaces should take the two-third-places visualization. SingleEliminationOneThirdPlace should still take the Olympic path.